The file explorer personalization screen has controls for OneDrive accounts and grid column count, but nothing for FTP. Users who browse an FTP server in the file explorer cannot enter a host, user name and password here, cannot check that those credentials work, and cannot sign out and clear them. They also cannot choose whether the FTP shortcut appears in the explorer. The screen should let users enter and save FTP credentials, validate the connection when signing in, sign out with the fields cleared, and show or hide the FTP shortcut. The setting should persist like the other options.

The settings view currently finds its controls in its setup path and wires them up. Buttons are hooked through BaseUtilities.ConfigureAsyncButtonHandlers, and switches subscribe to CheckedChange. Grid column count gets its own InitializeGridViewColumnCountSettings, and OneDrive accounts load asynchronously. On teardown, each button is unhooked with BaseUtilities.RemoveButtonHandlers and each switch's CheckedChange handler is detached. Nothing on the screen covers FTP. So even if the layout gains FTP fields, they would stay inert: nothing fills them from stored settings, and nothing writes them back.

I plan to add an InitializeFtpAccountSettings method, called next to the grid setup and before the OneDrive list loads. It gathers all the FTP wiring in one place, the same way the grid settings are grouped. It looks up three EditTexts for host, user name and password and pre-fills them from MainActivity.LauncherAgnosticSettings. It also hooks sign-in and sign-out buttons through the same async helper and binds a show-shortcut switch. The switch is phrased positively for the user, so it is checked when LauncherSettings.HideFtpShortcut is false and writes back the inverse. Storing a "hide" flag probably keeps the default as visible. I need to make sure the Resource.Id entries and the setting accessors and updaters on both settings objects exist or are added, along with ValidateFtpConnectionAsync and SignOutUser on the FTP service.

Sign-in persists whatever is typed before it validates, so the service reads the current values rather than stale ones. I could validate first and save only on success, but the service most likely reads its credentials from settings. Saving first is the simpler fit, with the trade-off that bad credentials stay stored. The validation call passes CancellationToken.None and false. I still need to check what that boolean controls in the service, but I expect it suppresses a silent or background mode so the user sees the outcome. Xamarin.Essentials.PermissionException is caught and shown as a toast, because a storage or network permission refusal is an expected user-facing case.

These handlers are async void, so any other exception from validation would escape to the synchronization context. I should look at how the service reports connection failures, probably by throwing or by its own UI. If it throws something other than PermissionException, this screen will not catch it.

Sign-out calls the service's SignOutUser and then blanks all three text fields. That way the screen doesn't keep showing credentials that have been cleared. I assume SignOutUser also clears the stored settings. If it doesn't, reopening the screen would bring the old values back, so that needs a check. The shortcut setting also has to be honored wherever the explorer builds its location list, which lives in other files.

Teardown has to mirror the setup. Both FTP buttons get RemoveButtonHandlers and the switch's CheckedChange is detached, alongside the existing removals, so the view doesn't leak handlers.

Tests should pin down a few behaviors. Opening the screen shows the stored host, user name and password. The switch state is the inverse of HideFtpShortcut, and toggling it updates that flag. Sign-in saves the field values before validating, and a permission failure produces a toast instead of a crash. Sign-out empties the fields and leaves no stored credentials on reopen.